The config import code that turns stored control-input, digital-input and LSI config blocks back into world objects no longer builds. The shared enums it relies on (LogicInputEventType, ConfigBlockTypes, ControlInputModes, DigitalControlInputActiveLogicStates, DigitalControlInputThresholdLevels, LSIInputs, EmergencyZoneStates) now use different member names, and this file still uses the old ones. I want the import to compile against the current names so that opening a saved configuration rebuilds inputs, events, active states and logic levels as before. The export side and the other device importers need to keep matching it.

This file reads config blocks out of a world config extraction and applies them to inputs. One method updates an existing input from a ConfigBlockControlInput. It runs an if/else chain on ControlInputEventType (Page, VoicePackagePage, EmergencyPage, Remote, None) and reassigns or patches the input's logic event. A second method walks rootBlock.GUIDs and branches on BlockId.BlockType: ControlInput, InputEvents/InputEventsV2, ContactClosure, UserInputSubscript and ZoneStateInputEvent. Inside those branches it switches on event type and ControlMode, picks a DigitalControlInputThresholdLevels value from the threshold, active-state and closure bits, and matches LSIInputs types (Emergency, EmergencyReset, PcFail) to emergency zone alarm, reset and fault events.

None of that compiles any more, because the enum members it names have been renamed. Page is now PageCode, VoicePackagePage is PreRecordedPageCode, EmergencyPage is EmergencyPageCode, and the block types now use BLOCK_* names such as BLOCK_CONTROL_INPUT, BLOCK_VI8_INPUTS, BLOCK_CONTROL_INPUT_ZONES, BLOCK_CONTACTCLOSURE, BLOCK_INCHAN_USER and BLOCK_ZONE_STATE_INPUT_EVENT. Control modes are BistableActiveHigh/Low and ToggleActiveHigh/Low, active states are High, Low, ToggleHigh and ToggleLow, and LSI input types include ZoneAlarm, ZoneReset and Fault. EmergencyZoneStates has Announce and Off. The companion files are already moving to the same names: the encoder compares against DigitalControlInputThresholdLevels.TTL and ContactClosure, the LSI16 import uses BLOCK_EMERG_MASTER and LSIInputs.ZoneAlarm, and the compile side uses DeviceType.LSI.

I would rather update each reference to the current member than add obsolete aliases to the enums. Aliases would let two names mean one value across the config code and hide which meaning is intended. The enums are the source of truth, so the readers should follow them. Two using directives, for VoicePackage.Sequencing and VoicePackage.Extensions, seem to have nothing left that needs them here, so I will drop them and let the compiler confirm that.

The mapping is not one-to-one everywhere, and that needs care. Both the closure case and the no-threshold case now land on TTL. Both arms of the activeStateEnable test now assign HighRange, so that bit no longer changes the level. That is worth checking against the encoder before I rely on it. The old Remote branch becomes a ControlHandle branch that still assigns a null event, while the switch in the other method builds a ControlHandleLogicEvent for the same type. Those two paths should be looked at together. Unassigned becomes SignalPresent and NotSupported becomes ZoneState, but both still get an UnassignedLogicEvent. Some things stay as they are: the Convert.ToUInt16 overflow on event ids outside 0 to 65535, the event-id-0 user-named page paths, the zone-id-above-MaxZoneId checks, and the mute-message pairing for alarms.

Beyond this file, the encoder, the LSI16 importer and the LSI compile code all need the same renames, and any other readers of these enums probably do too. The whole solution has to build, not only this project.

Tests should round-trip a world through export and import. They need to check that each LogicInputEventType survives with the right event object, that each ControlInputModes value gives the expected ActiveState, and that the threshold, active-state and closure bit combinations give the expected LogicLevel. They also need to check that ZoneAlarm, ZoneReset and Fault inputs above MaxZoneId create the correct emergency events, with Announce paired to the mute message.